When the SFP module selection is locked read-only by a parameter link, the SERDES line bit rate for the active SFP slot still shows as editable. The bit rate should be read-only whenever the SFP selection is, so users can't change a setting that is meant to stay fixed.

Today the display-state update hard-codes `Serdes1LineBitRateSpec.State` to Writeable when `SfpModule` is Sfp1. It does the same for `Serdes2LineBitRateSpec` when the module is Sfp2. Neither looks at whether the SFP selection itself is locked. The comment I plan to add says that `ParameterBlockingLink` can hold `SFPModuleSpec` read-only, and the bit rate belongs with that selection. So I'll make each bit-rate spec copy `SFPModuleSpec.State` instead of forcing Writeable. When the selection is writeable, nothing changes. When it is read-only, the bit rate follows.

I'm leaving the sibling specs as they are: Serdes1/Serdes2, pre-emphasis and internal loopback. The request is only about bit rate. I still need to check what states `SFPModuleSpec` can be in when this code runs. If it can ever be hidden while a module is selected, the bit rate would vanish too. That may not be wanted.

A test should lock the SFP selection read-only for each slot and assert that the matching bit-rate spec is read-only. It should then unlock the selection and assert the bit rate goes back to writeable.